Across the UI scripts, the results of generic `GetComponent<T>()` calls are run through redundant `as T` or `(T)` casts, starting with the skill button setup in `btnSkill`. These casts add noise and hint at a type conversion that never happens. Please strip them without changing any behaviour.

In `btnSkill`, the button image is fetched with `GetComponent<Image>() as Image`, and the number and skill-name texts with `FindChild(...).GetComponent<Text>() as Text`. The generic `GetComponent<T>()` already returns `T`. The `as` does nothing: it never turns a value into null that wasn't null already. Dropping it leaves the same values in `imgSelf`, `txtNumber` and `txtName`. If a child like "number" is missing, `FindChild` still returns null and the code still throws there, exactly as before. I'm only removing the casts, not adding null checks, so that behaviour stays as it is.

The same pattern shows up in `btnParts`, `btnUnit`, `SUnitPromotionResult`, `DmgDir` and `SelectDrama`, some with `as`, some with C-style casts. I'll clean all of those in the same pass so the codebase is consistent. Other scripts probably have the same pattern and still need a search. There's nothing new to test. The existing UI screens should build and lay out the same as before.